The percentile scatter plots in the accuracy scatter window are unreliable. A blank or short line in a plot file crashes the parse. Rows belonging to other conditions get mixed into a file's point. The interpolated percentile value is wrong whenever it falls between two rows. Clicking a percentile point can name the wrong file, because some files have no output for the method. An empty accuracy cell also crashes. Each percentile point should come from its own rows, be correctly interpolated, and open the right file. The percentile log should keep its earlier contents rather than overwrite them.

`drawGraphResponseTime` loops over `fileNameLst`, reads each method's plot file, splits every line on space, comma or tab, and parses the last column and `line[0]`. Nothing guards against a line with fewer than two fields, so a trailing blank line breaks it. It also takes every row it finds, even though the file name split on '_' can carry one or two extra parts that look like condition keys. When the file name has two parts, a row should count only if `line[0]` equals the second part. When it has three, `line[0]` and `line[1]` must both match. I'll skip short lines and non-matching rows before any parsing. I'm inferring the meaning of those name parts from how the code uses them, so I should check it against how the plot files are written.

The interpolation branch is plainly wrong. When the cumulative value first passes percentile/100, it computes `minAccuracy + (p - minValue) * 0.01 / (maxValue - minValue)`. That hard-coded 0.01 should be the gap between the two x values, `maxAccuracyBuf - minAccuracy`, which the code already parses and then never uses. With that gap in place, the result is a true linear interpolation between the bracketing rows.

The click handler calls `getFilePath(dataCount)` for every series. That index matches the accuracy series, but the percentile series skips files whose method output file doesn't exist, so its point indices drift. I could rebuild the skip logic inside the click handler, but that duplicates the condition and can fall out of step. Instead I'll record, alongside each point added to `dataLst`, the `fileName` it came from in a list that is cleared at the start of each draw. The handler then uses `getFilePath` only when the series is "正答率" and indexes the recorded list otherwise. Clearing matters because the draw can run more than once.

Two smaller fixes belong here too. In the accuracy-reading loop, an empty string should be treated like "NaN(非数値)", giving `yValue = -1` rather than a parse failure. The percentile log writer currently opens with append set to false. The path is stamped only to the second, so two writes in the same second would clobber each other. Opening in append mode keeps both.

Sibling changes elsewhere also skip lines with fewer than two fields and give `splitInTabOrSpace` a non-null default, so the same blank-line case is handled throughout. A test should add a trailing newline to the generated data file, run estimation and plotting, open the scatter form, and assert that the "50ﾊﾟｰｾﾝﾀｲﾙ" series on `chart50` has exactly one point. Ideally it would also click that point and check the file shown. A data set with multiple conditions, where the percentile falls between rows, would pin down both the row filtering and the interpolation.